Every dialog builds its centred rectangle by wrapping each texture width and height in an explicit float cast before passing it to Utils.getX and Utils.getY. The casts add clutter across many dialog classes. Remove them without changing where or how big any dialog draws.

Each dialog, including RateUsDialog, computes its rectangle the same way. It scales the texture's width and height with Utils.getX and Utils.getY, then offsets half of each from the middle of the screen. Every call casts the int dimension to float first. C# converts int to float implicitly, so the cast changes nothing if getX and getY take a float. It is needed only if an overload would otherwise be picked differently. Other files in this change do not include Utils, and I still need to check which signature or overload these calls resolve to, so the scaled values stay the same.

The fix is to drop the cast at each call site and keep everything else as it is. That includes the integer Screen.width / 2 and Screen.height / 2, and the -20 and +50 offsets in GameOverDialog. I am applying it to every dialog that uses this pattern so they stay consistent. A check should confirm that each dialog's rectangle matches its earlier position and size at a few screen resolutions.